The Sitef test suite has nothing covering pinpad message handling. Today nobody can tell from the tests whether a message written to the pinpad actually reaches it. I want coverage showing that text written to the pinpad is later reported back when the pinpad information is read. That keeps the display behaviour from regressing unnoticed.

The fixture already drives `_tef` through pending-transaction counts and `ConfiguraSitef` configuration errors. None of those tests touch the pinpad. `EscreverMsgPinPad` and `InformacoesPinPad` are exposed on `_tef` but go unexercised, so a broken write or a mangled read-back would pass the suite. Only a test change is needed here. I'll add one Fact to the existing class so it reuses the same `_tef` setup, and I'll probably check that setup to confirm the pinpad it connects to echoes the written message in its information string.

The test writes "CAIXA LIVRE" and asserts that `InformacoesPinPad()` contains it. I'm choosing `Contains` over equality because the information string probably carries more than the message, such as model or serial data. I'm also trimming trailing '\0' characters, because the value likely comes from a fixed-size native buffer padded with nulls. That trimming matters mainly if a stricter comparison is ever used, and it keeps the assertion focused on content rather than padding.